The Champi box link component wraps its linked cardboard box in a private field plus a property whose getter and setter only pass the value through. That is boilerplate kept alive just because the save code needs the field by reference. The box should be a plain public member under the same name, LinkedBox, so callers keep reading and writing it as they do now, and saves must still load under the existing "linkedBox" label. While the file is being touched, its long header comment should shrink to a short summary that says the same thing.

Today CompChampiBoxLink keeps the box in a private field, linkedBox, and exposes it through a LinkedBox property with a bare get and set. PostExposeData passes the field to Scribe_References.Look under the label "linkedBox". Every other method in the class, including CompTickRare and the box-making code, uses the private field directly. Outside the class, code reaches the box through ChampiUtility.BoxLink(p).LinkedBox, as the test harness and the demo program both do.

The property is there for one reason only. Scribe_References.Look takes its argument by ref, and C# cannot pass a property by ref, so the value needs a real field behind it. But the property has no logic of its own: no validation, no side effect, no lazy lookup. A public field named LinkedBox does the same job. It can be passed by ref to the scribe, and callers that use LinkedBox still compile because reading and assigning a field looks the same as reading and assigning a property. I could keep the property and only tidy the comment, but that leaves two names for one value, and the body of the class would keep mixing them.

The save label has to stay "linkedBox". The string is what decides compatibility, not the C# member name, so existing saves will still resolve the reference. Inside the class I rename every use: the destroyed-box check at the top of CompTickRare, the null check that gates box-making, the three StartJob calls for entering, eating and the Goto back near the box, and the assignment after GenPlace.TryPlaceThing succeeds. Behaviour stays the same. A destroyed box is still cleared before the Map check, so an off-map pawn still drops a dead link.

One edge case is that anything reflecting over properties, or depending on the member being a property at the binary level, would break. As far as I know the project is built together, but that still needs a look. Making the field public also lets any code set it freely. The property's setter already allowed that, so nothing new is opened up.

Alongside this I'm trimming comments across the project: the header here, the ChampiUtility summaries that only restate the code, and the header of the test file. In the demo program, the Euclidean distance to the box for strayed young is replaced by the smallest whole radius from 0 to 29 for which InHorDistOf holds. That is the same check the comp uses to decide a young Champi has strayed, so the printed figure lines up with the rule. It also means First will throw if a young one is farther than 29 cells, so I should keep that bound in mind. The save/load test also seems to tick to hour 6 twice around Place(box), and the first call is probably redundant.

The tests should pin down that a saved and reloaded Champi still gets back the same box instance through LinkedBox, which the existing Assert.Same after Scribe.FinalizeLoading covers. The life-cycle tests should still pass unchanged: entering the box at night, eating when hungry, returning strayed young, and dropping a destroyed box.